Building the unassigned-devices tree crashes in two cases. One is when a standalone speaker has no matching device state. The other is when the site has no devices. Speakers with no known state should still appear, only disabled ones should be hidden, and an empty site should give an empty list instead of null.

In the NodeType.UnassignedDevices branch, the code filters site.Devices. For each device it calls FirstOrDefault over deviceStates, matching on ObjectId.ToString(), and then reads .IsDisabled straight off the result. When no state's ObjectId matches the zone Id, FirstOrDefault returns null, so reading IsDisabled throws. The null-conditional on site.Devices also leaves zones null when the site has no devices. Code further down probably iterates zones, so that likely fails as well. I'll check that.

I'll make the IsDisabled read null-conditional and keep a zone unless the state says IsDisabled is exactly true. That way a missing state counts as "keep". I'll also coalesce to an empty List<AudioEdgeZone>. I prefer this to dropping unmatched devices, because a missing state isn't a reason to hide hardware. The comments need updating to match. Tests should cover four cases: a device with no matching state stays, a disabled one is excluded, an enabled one stays, and null site.Devices gives an empty list.